The ladder editor misbehaves in several ways. With no cell selected, some buttons and menu entries crash instead of showing the usual warning. A coil added from a middle column can land in the wrong rung or column. Timers and counters go into the wrong rung when a rung spans several grid rows. Putting an element in parallel moves it to the end of its series. Simulation fails when the program folder has spaces in its path. Compilation reports success before the compiler has finished, or even if it failed. All of these should behave correctly.

Many handlers in this form, such as editarNomeToolStripMenuItem_Click, dataGridView1_CellDoubleClick, btnContatoNA_ButtonClick, btnContatoNF_ButtonClick and the two parallel-contact handlers, read dataGridView1.CurrentCell, and some also call BuscaElemento, before entering their try block. When CurrentCell is null, or the lookup throws, the exception escapes the handler's own catch and its message box. I will move those reads and the lookup inside the try, so any failure ends in the same warning the handler already shows. The one-shot and counter handlers in other files follow the same pattern and need the same fix.

The coil handlers have two separate faults. Most of them index Rows with relacaoLinha[RowIndex], which is a rung index and not a grid row, so when the two differ they touch a cell on another row. They also set Selected = true, but that does not move CurrentCell. The following AdicionaElemento therefore still receives the old column, not the last one. The code comments claim otherwise. I will assign CurrentCell to the last cell of the clicked grid row, and then map that row through relacaoLinha when calling AdicionaElemento. One coil handler, and also the timer and counter handlers, pass the raw grid row to AdicionaElemento. Those only work while every rung occupies one grid row, so they should all go through relacaoLinha. One thing to watch: assigning CurrentCell raises grid events and can throw if a cell is being edited. Because it happens inside the try, the worst case is the warning box.

When the parallel handlers wrap an element that sits in a series, they build a ConectorParalelo, remove the element from the series and then Add the connector. That sends the branch to the end of its series and changes the logic. I will take the element's IndexOf before Remove and Insert the connector at that index. BuscaElemento returned elemento[1] as the container of elemento[0], so the index should be valid. If it ever came back as -1, Insert would throw inside the try and not corrupt the rung.

For simulation, the file path is passed unquoted, so a StartupPath containing spaces is split into several arguments. mnuSimular_Click already wraps the path in quotes, and I will do the same here. The Notepad++ and notepad fallbacks in the other file have the same problem.

Compilation is the deeper issue. The arguments "/c texto.ld compilado.hex" are relative paths, so they resolve against the process working directory and not the application folder. Process.Start also returns at once, so the success box appears regardless of the result. Simply passing absolute paths would fix the first problem but not the second. I will write a small helper that starts the program from Application.StartupPath with that folder as its working directory, waits for it to exit, and throws on a nonzero exit code. The existing catch then reports failure, and the success message only appears after a good run. Blocking the UI while the compiler runs is acceptable here.

Tests should cover several cases. Adding a coil from a middle column must put it at the last column of the clicked rung, including when that rung spans more than one grid row. A timer or counter must land in the right rung under the same conditions. Wrapping the middle element of a three-element series must keep it in the middle. Running any of these actions with no current cell must show the warning and not crash. Compiling must show success only when the compiler exits with zero, and from a folder whose path contains spaces.